When the player 2 AI looks for its lowest card, including its lowest trump in enDusukKozuAt, the search fails if every card number is 100 or more. The AI then picks the wrong card. It should always find its true lowest card.

In player2Control, three places find the card with the smallest number. Each seeds the running minimum s2 with 100 and replaces it only when a card's parsed number is strictly smaller. The number comes from eldekiKartNumarasi, or from the card name after the type letter. These numbers can probably reach 100 or more. A card numbered 100 or higher never beats that starting value. If the hand holds only such cards, nothing updates and elNo keeps its default of 0. The AI then plays the first card in the hand, or perhaps a card of the wrong suit, rather than the real minimum.

The fix is to raise the starting value in all three places to 1000, safely above any card number. Seeding from the first card, or using int.MaxValue, would also work. Either would change the loop structure or stand out from the code around it, so a larger constant is the smallest consistent change. I still need to check whether other files use the same 100 limit.

A test should give player 2 a hand, or a set of trumps, where every card number is at least 100. It should check that the card played is the lowest-numbered one, not whatever sits at index 0.